Several UI scripts (the profile popup, the photo list, the blocked-friend list, the settings and Q&A close handlers, and the grade cell) wrap calls in casts that change nothing. List item creation is followed by "as UIListItem", typed component lookups are cast again to the same type, and an explicit float cast precedes a multiply by a float literal. This noise hides the real types, makes readers wonder whether a conversion is meant, and turns type mistakes into silent nulls instead of compile errors. Remove these redundant casts. Runtime behaviour must stay exactly the same.

In the profile popup, every row is built by calling m_listProfile.CreateItem with one of the m_prefRow prefabs and then applying "as UIListItem", after which GetComponent looks up the row script in all but the separator rows. This happens in the separator rows between sections, in AddGradeInfo, AddBasicInfo, GetNewBasicProfileCell and AddEtcInfo. The same pattern appears in the photo list and the blocked-friend list. I expect CreateItem already returns UIListItem, so the cast converts nothing. I still need to confirm that signature on the list class. If it turns out to return a base type, the plain assignment will not compile, and I will learn that straight away.

Dropping the cast is more than tidiness. An "as" cast turns a type mismatch into a null that only fails later at item.GetComponent. A direct assignment lets the compiler check the type. Other places have the same redundancy. In UIBlockedFriendMgr, preCell is declared as Object even though Resources.Load is already followed by "as GameObject", and it is then cast back to UnityEngine.GameObject when passed to CreateItem. Declaring it as GameObject removes that second cast. The generic GetComponent<MoreMgr>() in the settings and Q&A close handlers already returns MoreMgr, so its trailing cast goes too. In UIProfileListGradeCell, m_realGrade*0.1f already yields a float because the literal is a float, so the explicit (float) adds nothing. If m_realGrade is an int, it is promoted to float anyway. The value passed to TruncateRight stays the same.

I considered keeping the casts as defensive code, but they protect nothing. The compiler already knows these types, and the load result is still checked by its own "as GameObject". I am not changing any control flow. The null checks on the MoreMgr lookup stay. So does Resources.Load's "as GameObject", since that call returns a plain Object. The row order and the arguments to Set, for example grade section index 0 with -1 and basic section index 2 with m_basicConfirmStatus, stay exactly as they are.

No new behaviour needs testing. The main check is that the project compiles. After that, the profile popup should still build its grade, photo, separator, basic and etc rows in the same order. The photo list should still add its trailing editable empty cell. The blocked-friend list should still create one cell per entry in friendList. The grade image should truncate to the same fraction as before.